The scene logic for the six object pairs is hard to follow because its two helper coroutines carry placeholder names, Function_Name and Function_Name2. Nothing tells a reader that one hides randomly chosen objects from the group and the other shows them again. The event handlers and the comments that refer to these helpers inherit the same vagueness. I want the helpers named for what they do, with every call site and comment agreeing with the new names. Behaviour must not change: the same handlers still run the same routines in the same order.

Today the class has two private coroutines, Function_Name and Function_Name2, and a shared list variable with a helper variable v_1. Judging by its comment, the first picks random members of the group and hides them. The second runs six passes of VList.GetRandomItem(list.Value, true) and calls Activate on each pick. Each then resets list.Value to the full group of Collection entries. The Events method wires up twelve objects as six pairs: 5/7, 22/24, 10/12, 26/28, 18/20 and 14/16. Using the first object of a pair shows its partner and a second item, deactivates an indicator, and yields on Function_Name. Using the partner reverses that and yields on Function_Name2.

The problem is only in the names. Comments already explain the difference between the two routines in words, such as "the same random pick as in Function_Name, but the chosen object is shown instead of hidden". That is a sign the names are doing no work. At a call site like yield return StartCoroutine(Function_Name2()), a reader cannot tell whether the handler restores or removes objects without jumping to the definition. I will call them HideGroupObjects and ShowGroupObjects, which matches what each routine does to the group.

The code does suggest a bigger alternative. The two routines are nearly twins that differ in whether the pick is deactivated or activated. Both also rebuild the same list. I could fold them into one coroutine with a flag, or pull the list into a shared helper. I am not doing that here. It would change the shape of the routines and add the risk of a subtle behaviour difference, when the aim is a pure rename. The comment that warns the list "must stay identical" across the two routines and PrepareScene stays in place, updated to the new names, so that constraint remains visible.

Everything that names the old identifiers has to follow. That covers the two method declarations and the twelve handler call sites: six yield on the hide routine and six on the show routine. It also covers the comment inside the show routine, the comment above the list reset, the comment in the setup block saying both helpers read list.Value straight away, and the summary on Events. I want to keep each call on its current side: the handlers that deactivate an indicator call HideGroupObjects, and the ones that reactivate it call ShowGroupObjects. The same cleanup applies to sibling scripts, where run becomes GreetAndLeadToBase and the BlockAsync coroutines are named after the object each one orbits.

Edge cases are few because the methods are private and called directly, not by string. The StartCoroutine calls pass the IEnumerator, not a method name, so they are safe. It still needs a look whether any editor tooling or Blockly metadata refers to these routines by name. The logger scope IDs are string literals unrelated to the method names, so they should stay untouched.

A test cannot easily see a rename. The useful thing to pin down is that behaviour is unchanged. Using the first object of each pair should still end with the hide routine having run and list.Value restored to the full group. Using the partner should still end with the show routine having run and the list restored. Beyond that, a clean compile confirms that no stale code reference to the old names remains.